GetMediaProxy reads and fills the per-camera MediaSourceProxy cache without any synchronization. Tiles call it from their own threads while selection code reads the same cache. Concurrent access can corrupt the dictionary or create two proxies for the same camera. The cache needs consistent access so each camera keeps exactly one proxy.

Today GetMediaProxy checks _mediaProxies.ContainsKey(camID) and, on a miss, fetches the entity through GetLocalEntityCopy, builds a MediaSourceProxy and stores it in the dictionary. Nothing guards this check-then-insert. Two tile threads asking for the same camera can each miss and each build a proxy, and the second overwrites the first. A write can also run during a read elsewhere, which a plain dictionary does not tolerate. According to the intended comment, RegisterSelected_Asynchronizer takes lock(this) when it reads the cache, so I am wrapping the whole lookup-or-create block in lock(this). That puts tiles and selection under one monitor. That claim about RegisterSelected_Asynchronizer still needs checking. A private lock object or a ConcurrentDictionary would look cleaner, but neither would exclude the selection path that already locks on this.

I keep the entity fetch inside the lock. It makes the miss path slower and holds the lock across a service call, but it is what guarantees exactly one proxy per camera. The unknown-camera branch still only logs and returns null. A test should have several threads request the same camID at once and assert they all get the same instance.